When a state defers a message and that message gets deferred again while being replayed, `processMsg` keeps recursing and never returns, which can overflow the stack. After each incoming message, the messages already deferred should be replayed once, in order. Anything deferred during that replay should wait for the next message.

Right now `processMsg` dispatches the message up the `stateStack_` hierarchy through `parentStateInfo` until a state returns false. It then pops the first entry of `deferredMessageList` and calls itself on it. That nested call pops the next entry, so the recursion drains the whole list, not just one entry as the comment claims. The list is mutated while this happens. If a state re-defers the message it is handling, which is probably done by appending to `deferredMessageList`, the recursion never ends. Even without re-deferral, a long list means deep recursion.

I'll move the hierarchy walk into a private `dispatchMsg`. `processMsg` then copies the current deferred list, clears the original, and dispatches each copied message once in FIFO order. Anything deferred during that loop stays in the list for the next call. Tests should pin down three things. A state that always re-defers must not hang. Deferred messages must replay in order. Messages deferred during replay must stay pending until the next `processMsg`.